The audio options menu test assumes the cursor is already on a particular row when the menu opens, and that one Down press reaches the closing row. It should put the cursor on a known row first so that it checks volume adjustment and closing reliably.

Right now the test opens the audio mini menu and presses Left right away, so it adjusts whatever row the cursor happens to start on. Later it presses Down once and expects A to close the menu on row 2. That only works if the menu opens one row above row 2. The rows clamp at 0 and 2, so pressing Up first reliably puts the cursor on row 0. After that, two Down presses always reach row 2, and an extra press would do no harm. I prefer this to reading the cursor index through reflection. It uses the same input path a player does and does not depend on a private field name.

I put the Up press before the sfxBank pool is captured. That way any cue the Up press plays is probably not counted as coming from the Left press. I still need to check that the volume assertions in between expect row 0's category, since the adjusted row may change. The test should pin down three things: Left and Right on row 0 change the right volume, A on a volume row leaves the menu open, and A on row 2 closes it.